When laptop-mode data is imported, attribute values that hold an option ID lose their option link whenever the ID has no entry in AttributeOptionMapping. An unmapped ID is not bogus. It probably refers to an option that already exists in the central database, so clearing AttributeOptionID cuts a valid link to an option. This applies to both created and changed values. The wanted behaviour is to clear the link only when Value is not a number at all. A numeric but unmapped ID should keep its Value and its AttributeOptionID unchanged.

Today each created-in-laptop-mode and changed-in-laptop-mode block in this file works the same way. It tries to parse Value as an int and looks the result up in AttributeOptionMapping. On a hit it rewrites both Value and AttributeOptionID to the mapped ID. Every other case falls into a plain else that sets AttributeOptionID to null. That else merges two quite different situations. One is text that cannot be an option ID, where dropping the link is right. The other is an integer with no mapping entry. The mapping probably lists only options that were created locally and got new IDs. An ID missing from it is then one that is already central, and its existing AttributeOptionID is correct, so nulling it throws away a good link.

The fix is to narrow the else so that it runs only when Value does not parse. I considered setting AttributeOptionID from the parsed number in the unmapped case. I would rather keep whatever link the record already carries than invent one from the text. I also considered restructuring each block around a single parse. That would be cleaner, but there are four near-identical sites here and more in sibling files with the same shape. Keeping each edit to one line, an `else if (!int.TryParse(...))`, keeps them uniform and easy to review. Parsing twice is cheap and has no side effects beyond the out variable, which nothing uses afterwards.

Edge cases follow from how int.TryParse behaves. Null, empty or non-numeric text still clears the link. Negative or padded numbers that parse but are unmapped now keep the link. Note that an unmapped numeric Value whose AttributeOptionID was already null stays null, since this change only stops the clearing. The comments above the first and third blocks currently say that unmapped values are cleared, so they need rewording to match. The same pattern appears in the company, folder, QR-code and other DataIO importers, and they should change in step so that behaviour does not diverge by entity. One importer's comment about the Boolean gate precedence also mentions the clearing rule and needs updating.

Tests should pin down three cases for both created and changed values. A mapped ID "17" with mapping 17→342 becomes Value "342" and AttributeOptionID 342. An unmapped numeric Value keeps both its text and its existing AttributeOptionID. A non-numeric Value keeps its text, and its AttributeOptionID becomes null.